The existing view-model test loads a multi-day range and checks consumption, battery voltage series and special dates, but it never switches to a single-day view afterwards. We want coverage showing that changing the range to "day" refreshes the loaded data correctly.

The test already builds the view-model, waits for data, and asserts values over the loaded period: DayMissing is 5, the non-null BatVoltageMax points are 52 and 54, and the "Base" special dates are 15 and 16 June 2020. Nothing afterwards checks that a later range change reloads consistently. A user who narrows the view to one day relies on the consumption total and the per-point series being recomputed, not left over from the wider range. I want to pin that down without a separate fixture, so I continue the same test.

I'll run ChangeRangeCommand with "day", then reuse the WaitFor helper until TotalDays is 1 and IsDataLoading is false, so no assertion sees half-loaded state. After that I check that ConsommationkWh is 6, that the first non-null BatVoltageMax value is 54, and that there are 15 non-null points. These figures depend on the test data, which I still need to confirm matches them. If it does, no production code has to change.